Passive skill buff values read from the XML tables come out wrong on devices whose locale uses a comma as the decimal separator. A value like "0.5" may be misread or dropped. Buff values should parse the same way on every device, whatever its regional settings.

In TGPassiveskillsTable, the "Value" node of each BuffItem is read by setting sBuffItem.Value to 0f and then calling float.TryParse on the inner text, with "0" as the fallback when the text is null. That overload uses the current culture. The XML assets are authored with a point as the decimal separator. On a device set to a comma-decimal locale, a string like "0.5" either fails to parse or is read wrongly, because the point is taken as a group separator. A failed parse silently leaves the value at zero, so stats differ by device with no error.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and add the System.Globalization import. NumberStyles.Float accepts a sign, exponents and surrounding whitespace, but not thousands separators, which the data probably never has. The comment above the call should describe the new behaviour. Other float parses in this table probably have the same issue and still need a look. A test should run the loader under a comma-decimal culture such as de-DE and check that "0.5" loads as 0.5.